The game now has a top-level `State` type for its game-state machine, and enums nested inside classes that are also called `State` make that name ambiguous. The promotion code should refer to a distinctly named promotion-state enum, so it compiles cleanly and reads unambiguously. Its behaviour must stay exactly the same.

In `PromotionManager`, `RemovePromotion` writes `(int)PromotionItem.State.Used` to `ObscuredPrefs` before it drops the entry. The loop over promotions writes `(int)PromotionItem.State.Seen` to `PlayerPrefs` for any ID that has no key yet. The nested enum name `State` now collides in meaning with the game-state `State` class that `GameStateManager` exposes. The enum inside `PromotionItem` is being renamed to something specific, the same way `ChallengeManager.State` becomes a daily-challenge-specific name. So both call sites here have to follow the rename.

I'm doing a straight rename rather than qualifying the game `State` everywhere, because the nested enums are the odd ones out. The values are stored as ints in prefs, so the enum's members and their numeric values probably must not shift. I still need to check that against `PromotionItem`. I also need to search for other uses of the old name. A test should confirm that removing a promotion stores the Used value and that a newly appearing promotion stores Seen, with the same ints as before.